The loading-data contracts in BGLoadingData still declare time fields the client should not rely on. These are the current server time on the login reply and on BGUserMapResponse, and the end times on map objects and their production slots. I want these contracts to carry only the start times and other fields that remain meaningful. Their wire format must stay compatible for every field that remains, so nothing keeps reading stale or duplicate timing data.

Right now the class holding pass and crabTime declares timeCurrent at tag 3. BGUserMapResponse has timeCurrent at tag 1 next to its item list. BGMapObject has timeEnd at tag 8 after timeStart, and the production-slot class has timeEnd at tag 5 after timeStart. The end times are probably derivable from timeStart plus durations the client already knows, so carrying both invites the two to drift apart. I will drop these fields outright and not mark them obsolete, because keeping them leaves callers able to read them. I will also leave every surviving ProtoMember number untouched. Renumbering would silently break decoding, while protobuf-net skips unknown tags, so a payload that still carries tags 1, 3, 5 or 8 will still load.

The BGMapObject summary mentions "construction times", which should become just the construction start. Every reader of timeCurrent and timeEnd elsewhere in the client still needs a look, because those call sites probably have to compute end times or use a local clock instead. A test should deserialize a payload that includes the old tags and confirm that timeStart, item, inventory and the other retained fields come through intact.